The wavelength-calibration dialog carries its own copies of two pieces of numerics. It has a private least-squares polynomial fit, solved by hand-written Gaussian elimination. It also has a private pixel-to-wavelength interpolation over the spectrometer's wavelength array. The smoothing filter elsewhere solves the same kind of normal equations in its own way. So the same fit lives in two places and can drift apart. The dialog should use the application's shared calibration lookup and one common polynomial fit that the smoothing filter also uses. The results it shows must stay the same.

Right now `CalibrateWavelengthsForm` keeps the `Spectrometer` it is given. Its `DeviceLambda` reads `spectr.Wavelengths` on every call, clamps the integer part of the pixel to between 0 and `wl.Length - 2`, and interpolates linearly between neighbouring entries. Because of that clamp, pixels beyond either end are extrapolated along the first or last segment. The fit itself goes through a private static `FitPolynomial`. It builds the normal-equation matrix with `Math.Pow`, then does Gauss-Jordan elimination with partial pivoting and divides by the diagonal. The Savitzky-Golay style filter in AuxClasses builds the same A^T A and A^T matrices with offsets `j - half` and solves them with `LUDecomposition`.

The trouble is duplication rather than a wrong result. There are two hand-rolled least-squares solvers and a private interpolation that may not match the application's own mapping of pixels to wavelengths. I will pull the filter's matrix construction into a static `PolynomialFit` class in AuxClasses. `CoefficientWeights(x, order)` returns (A^T A)^-1 A^T. `Fit` multiplies those weights by y to get the coefficients. The filter then passes its offsets array and `polyOrder` to `CoefficientWeights`. Keeping the weight matrix as the shared piece is what the filter needs, since it reuses the rows as convolution kernels. It also costs the dialog nothing. Generalizing the dialog's Gaussian elimination would not give the filter those weights, so I am not taking that route.

For wavelengths, the acquisition tools appear to offer `GetWavelengthsFromDevice` returning a `Wavelengths` object with `GetLambda`. I will fetch it once in the constructor and keep it in a `deviceWavelengths` field, so the form no longer needs to hold the spectrometer at all. The title still uses the constructor argument's `DeviceName` and `SerialNumber`. One behavioural difference is that the calibration is now captured when the dialog opens rather than re-read on each call. I think that is fine, because nothing should change the device calibration while this modal form is up. I still need to confirm that `GetLambda` clamps and extrapolates the way `DeviceLambda` did. The peak positions come from `SpectrumPeak.PositionIndex` and may sit near the array ends. If the two differ, the "present calibration" column and the old RMS figure would shift.

On edge cases: with fewer reference points than `order + 1`, the normal matrix is singular. The old elimination would have produced NaN or infinity. What `LUDecomposition` does there needs a look. `fitButton_Click` has an early return before the fit that probably guards the point count, and I should make sure it still does. Conditioning with raw pixel numbers raised to the third power is unchanged, since both versions form the same normal equations. Only the solver differs, so results should agree to rounding.

Elsewhere, the filter's `order = polyOrder + 1` must line up with `CoefficientWeights` adding one internally, so I pass `polyOrder`, not `order`. The Horner evaluation and the RMS reporting in the dialog stay as they are, with `DeviceLambda(p)` replaced by `deviceWavelengths.GetLambda(p)`.

A test should feed `PolynomialFit.Fit` points taken exactly from a known cubic and get its coefficients back. It should check that the smoothing filter's kernels match the textbook Savitzky-Golay weights before and after the change. It should also check that `GetLambda` matches the old interpolation for interior, fractional and out-of-range pixels.